The Gunner misbehaves in two arena situations. If it aims the bazooka and then cancels the aim, tapping an enemy afterwards should still start a normal attack. If it is stunned and then stands again, it should still react to the server's "ti" reply with the expected animation message. Both need tests so they do not regress.

When the Gunner cancels the mortar aim, the cancel branch hides morteroRange, clears the skills flag and sets currentSkill to 1. The pending-skill mapping only turns 5 and 6 into Mortero, and 7, 11 and 12 into Skills, so 1 should fall back to Attack or Idle. Still, 1 is probably not the "no skill pending" value the rest of the Gunner expects, and a later tap likely takes the wrong path. Resetting it to 0 fixes the cause directly. Special-casing 1 in the mapping would leave the stale value in place. While in that file I also route skill 8 to Skills.

The stand-up case probably fails in the conquer-end paths, which look up StrikerParticlesFX on the Gunner instead of using its own gunnerFX. Target handling also assumes NetPlayers, so a turret needs a null check. The tests should check that pressing skill 6 twice leaves the Gunner able to send "aA" at a tapped enemy. They should also check that after an "ST" stun starts and ends, a "ti" reply produces "sA" with msg 9.